The private handlers and helpers of the bank billing form have meaningless names like vhk, vhl, vhm and vid. These names appear in event wiring, in the load code, in the report-edit branch and in doc comments in other parts of the form. A reader cannot tell which method handles a key press, which one applies the date filter and which one designs a report without opening each body. I want each of these methods renamed to say what it does, with every caller and comment updated to match. Behaviour must not change, so that later fixes to this form are easier to review.

The partial class FrmBankBilling keeps its handlers in one file, and every method there has a three-letter name. I read the bodies to see what each one does. vhk takes the RepAccount report and sets its lines, so it builds the billing report. vhl walks vbx.Items to find a report to select. vhm, vhn, vhr and vhv are keyboard, change, key-down and mouse-down handlers on input fields; they set or test flags such as uzk, uzj, uzq and uzv. vho reacts to an edit-value change on the lookup vem and passes vem.EditValue to vhq, which searches uzc. vhp runs when the lookup closes and moves focus with ProcessTabKey. vhw filters the DataView vcc by GROUPID and fills an ArrayList. vhy removes empty rows from uzb, going backwards. vhz rolls back FrmMain.pTransaction and shows a message box. via and vib set a BillDate row filter on uzb from vcq and vcu. vic reports whether every row has a tab number. vid is the SizeChanged handler. vie and vif design a report and refresh the report list. vim draws a column header. vin handles a grid click that switches between vio and vip, which select and deselect all rows.

The trouble is not behaviour but readability. These names also leak into other files of the partial class. The load code calls vhw seven times and hooks vid to SizeChanged. The report-edit branch calls vie. The print path calls vhk, and two doc comments mention vhk and vid by name. A maintainer following any of these has to jump to the body every time.

I will name each method after its role. Event handlers follow the usual control_event pattern: Input_KeyPress, Input_Changed, Lookup_EditValueChanged, Lookup_Closed, Input_KeyDown, Input_MouseDown, DateRange_ValueChanged, FrmBankBilling_SizeChanged, GridView_CustomDrawColumnHeader and GridView_Click. Helpers get verb names: BuildBillingReport, SelectLastReport, LocateRecord, FillMiscList, RemoveEmptyRows, ShowError, ApplyDateFilter, AllRowsHaveTabNumber, DesignReport, RefreshReportList, SelectAllRows and DeselectAllRows. I considered naming the input handlers after the individual controls they serve. I am not sure which controls the designer wires to them, so the generic Input_ prefix is more honest. I am leaving the field names such as uzb, vcc and vem alone; renaming them touches much more code and is a separate job.

The risk is a reference I miss. The calls inside this file need updating too: vhq inside the edit-value handler, vib inside via, vif inside vie, and vio and vip inside the grid click. In the other files I update the vhw calls and both vid references in the load code, the vie call in the report-edit switch, the vhk call in FunctionPrintInventory, and the comments that name vhk and vid. One of those comments also compares this form with FrmBankDepositRT's uxz. Since I am rewriting that comment anyway, I will use that form's descriptive size-changed name so the comment stays accurate. I still need to check the designer file. Handlers like vhm, vhn, vhr, vim and vin are probably subscribed there, and string-based or designer wiring would break the build or, worse, silently drop a subscription. All of these methods are private, so nothing outside the class can reference them.

Because this is a pure rename, the compiler catches any missed direct call. Event subscriptions are the weak spot, so I will search the whole project for each old name afterwards.

A test should pin down that behaviour is unchanged. Resizing the form should still move the splitters, and on a maximized start the size handler should still run once by hand. Changing the date range should filter the notice rows. Clicking the check column header should toggle select and deselect all. Report edit from tab 0 with a layout selected should open the designer. Loading should fill the category, place, quantity and tax lists.